The phone-simulation test helpers cannot wait for work that finishes on a background thread, such as saving a recording as an MP3, so tests either guess a fixed wait or fail at random. The shortcut that reaches the result screen should also record the way a player typically would, letting the recording run on rather than stopping it by hand just before four seconds. Result-screen tests need both.

Today the helpers advance game time only by fixed amounts through Do and "wait". That works for scene code, but a background thread runs on real time, so no fixed wait is reliable. I want a helper that keeps calling Host.Step until a condition holds. It gives up after ten seconds of real time, measured with a Stopwatch rather than game time, and then asserts the condition with Xunit's Assert.True. That way a hang shows up as a plain failed assertion rather than a stuck test run. The file needs a using for Xunit. A save-as-MP3 test can then wait until the Message animator's "show" flag clears.

ToResult currently taps BtnRec, waits 3.95, and taps BtnRec again to stop. I am changing it to wait 4.1 with no second tap, probably so recording ends on its own first. I still need to check that it really does, because BtnSave must work afterwards. The new tests pin down the outcome: "4" points and a userResult starting with "result3_".